The event log tests check that reading from a given index returns only later entries. They do not check that the reported current index matches the newest entry, and they do not cover filtering by a time range at all. I want both behaviours covered so that a regression in either is caught.

The existing test writes entries and reads from an index with `pubGetEventLogArrayStartingFrom`. It asserts that the two later messages come back in order and that reading from the last entry's index returns nothing. It never compares that last index with `pubGetCurrentIndex`, so the reader's notion of "current" could drift without any test failing. I'll add that assertion at the end of the same test, where `last[2]` is already known to be the newest entry.

For the time filter I'll write a fresh test. It writes an entry under the "BraneNo" source, takes `DateTime.Now` afterwards, and asks `pubGetEventLogFilteredByTimeArray` for a window of one minute either side. The log the fixture uses probably holds other entries inside that window, so I won't assert a count. Instead I'll check that the final element is the "in range" message. That relies on the filter returning entries in chronological order, which I should still confirm. A window one to two hours in the future must come back empty.